Reading a value from the save data gives callers no way to say what a missing key should yield. New settings such as the display language need a chosen fallback (English) on first run, and every existing reader must keep loading as before.

Load in ST_Purchase_Android fills each entry of mInformations from the save data. For every index it builds a key with KEY_INFORMATION_FORMAT and reads DeveloperPayload, ProductID and PurchaseState through iGameData.GetString. The new language setting reads its value with iGameData.GetEnum and passes Language.ENGLISH as the fallback. So the ST_GameData getters are probably moving to a form where the caller always supplies the default, and this file has to follow.

For the purchase records, the sensible fallback is no value at all. I pass null explicitly rather than an empty string. An empty string could change how later code treats an unsaved slot, while null probably matches what the old getter returned for a missing key. I still need to confirm that in ST_GameData.

Every other GetString caller needs the same update. A test should load a save that has no purchase entries and check that all three fields come back null. It should also check that a fresh save reports English for the language.